Healing over time from status effects is reported as an ordinary damage hit, so it looks and reads like damage rather than a heal. The stat panel's "striped" look hides every other stat row instead of tinting it, so half the stats are effectively unreadable. Heals from status effects should be reported as heals and damage as plain hits. Every stat row should stay visible, with alternate rows only shaded. The adrenaline bar must still keep its current value when its max changes.

When a status effect changes Health, this controller turns it into a synthetic hit by calling `userController.GetHit(-change, effectStats, name: sourceStatusEffect.name)`. It passes no hit type, so the hit is probably always treated as default, even when `change` is positive and the effect heals. The sign is already known here, so I pick the type at the call: `HitType.HEAL` when `change > 0`, otherwise `HitType.DEFAULT`. A zero change falls to `DEFAULT`. I keep routing heals through `GetHit` rather than a separate heal path. The comment treats this as a synthetic hit, and anything hooked to hits probably still wants to see it. The type alone should tell the receiver how to present it. I pass the null argument and the name explicitly in the new call.

The stat list passes `startHidden: shade` to `InitializeTextLine`, and the comment says alternate lines start hidden. That hides every second stat rather than striping the list. With the text line initializer reworked, the fourth argument should mean the alternate alpha, not hidden. I pass all five arguments by position and update the comment to match. The turn-limits line that used `startHidden: true` gets the same fourth-argument `true`. Since these are now positional, I need to check the parameter order in `TextLineController` carefully.

`SetMax`'s flag is renamed, so the adrenaline call becomes `refill:false` with the same meaning. It should keep the current value. A test should pin down that a healing Health effect produces a HEAL hit and a damaging one a DEFAULT hit. It should also check that alternate stat rows are shaded but visible, and that adrenaline's value survives a max change.